The card definitions for the Sauria cards (Shringasaurus, Sarcoprion, Sansanosmilus, Quercylurus and the rest) use local variable names that do not match what the values mean. The names cost, ratLord, terrainLayer, ModPrefix, decalID, MoreInfo, SingleAnimation, PortraitBG and cardPortrait say nothing about blood, bones, energy, tails, evolutions or pixel portraits. Anyone adding or balancing a card can easily put a value in the wrong slot. The names and the comments that use them should say what each value actually is. Every card must keep exactly the same stats and behaviour.

Each card's Init fills a block of locals in a Variables region and passes all of them positionally to one shared creation call. The order is health, meta categories, flavor, three costs, abilities, textures, appearance, tribes, traits, then five name or number fields and the special abilities. The locals are poorly named. In Sarcoprion, "ratLord = 5" is really the bones cost and the highest in the set. In Sansanosmilus and Quercylurus, "Tail_Furry" sits in a variable called MoreInfo but is a tail card name. decalID and ModPrefix probably hold evolve turns and a default evolution name. Because the call is positional, the names do nothing at runtime. They only mislead the reader, and the comments repeat the wrong names, as in "Cost 1, power 1 and health 2, with ratLord left at 0".

I'll rename the locals so they match their slots. cost, ratLord and terrainLayer become bloodCost, bonesCost and energyCost. ModPrefix and decalID become DefaultEvolutionName and EvolveTurns. MoreInfo, SingleAnimation and PortraitBG become TailName, EvolveName and IceCubeName. cardPortrait becomes cardPixelPortrait. I'll also fix the comments that mention the old names. I could switch to named arguments instead, but that depends on the helper's parameter names, which I'd still need to check. Keeping the positional call with its argument order unchanged carries the least risk. The one real hazard is order. Each renamed local must stay in the same position so that a cost or a tail name doesn't silently move to another slot.

The same rename applies to every card file built on this template, not just this one, so the project stays consistent. A check should confirm that the stats are unchanged. Shringasaurus stays at blood cost 1, power 1, health 2 and bones 0. Sarcoprion stays at bones 5 and blood 0. Sansanosmilus and Quercylurus still share the identical "Tail_Furry" tail entry.